When one of the three file-reading methods here hits an error partway through, the reader it opened is never closed. The file handle stays open until garbage collection, which can lock the file against later writes or deletes. Every exit path should release the file promptly.

Each of the three methods creates a StreamReader inside a try block. In the third method the reader is closed with str.Close() after ReadToEnd, and the others probably close it the same way on their normal path. If anything throws between opening and that close, control leaves the try block and the reader is left open. This happens during ReadLine, while building the string, or while handling a hash line. The handle then lives until the finalizer runs, so the file may stay locked for an unpredictable time.

I could add a finally block with a null check, or wrap each body in a using block, but both add nesting to code that is already inside a try. A using declaration on the existing line disposes the reader when the try block's scope ends, on both success and exception, before the catch runs. The existing Close calls can stay, because disposing after Close does nothing. Using declarations need C# 8 or later, so I still need to confirm the project's language version. A test should make a read fail partway, then check that the file can be opened exclusively or deleted right away.